Debug key and mouse-button bindings registered without an explicit id carry no name. That makes them hard to tell apart in listings or in tooling such as the live editor. When no id is given, each binding should get a readable default taken from its callback.

Right now the key and mouse-button registration methods pass `id` straight into the `DebugAction` constructor. A caller that leaves it null ends up with an unnamed action. The callback is the one thing every registration has, and its method name is a reasonable identifier. So I will fall back to `callback?.Method.Name` when `id` is null. An explicit id still wins. I use the null-conditional because the callback itself could be null, and then the id simply stays null, which is what happens today.

I take the name from the original `callback`, not from the result of `Wrap`. The wrapper is probably a lambda, so its name would be meaningless. Lambdas passed directly also produce compiler-generated names, and those are unclear but harmless. A test should register a named method with no id and check the resulting id. It should also check that an explicit id is kept and that a null callback does not throw.